The test ThePauseMenusWayToTheMapLeavesTheLevelForTheMap stopped describing what it means to. When the map loads again, its popup queue can show the starter pack offer, which has its own close button. The test should pin down only the exit warning's behaviour, without that offer interfering.

The test starts a fresh Player and runs through play, level_1, the central play button, the in-level menu and the map button, then clicks m_closeButton, expecting the exit warning's close button to confirm the exit so the map loads. The map's popup queue probably offers the StarterPackOffer from a second session on, and that window also has a close button. So a click on m_closeButton can become ambiguous, or the run can land on the offer instead of the path under test.

Player already accepts state tuples, so I seed ("popup_shown_StarterPackOffer", 1). That marks the offer as already seen and keeps the queue quiet, while the click sequence and the assertions stay the same. I add a comment saying why. I don't change the queue or the click targeting, because the test concerns the pause menu's way out, not popups.